The server request context that license-server handlers receive does not behave as documented. Its State table comes back empty or null, Command and CurrentDateAndTime return defaults, and SerialNumber is always null. IsModified never turns true, even after a handler assigns a license or a new license file. An Exception set through the property does not reach the failure the client is told about. Handlers need the context to hold what they read and write, and to report that it changed, so the server knows to send an updated result back.

Right now every property on ServerRequestContext is a bare accessor: `get;` and, where settable, `set;`, each marked NoInlining. None of them is tied to the fields the class actually uses for storage. RequestFailure is an internal field whose comment says a handler can set Exception to report a failure. The other properties have matching fields too, such as StateTable, CommandLine, CurrentLicense, ModifiedFlag, CurrentLicenseFile, ActiveLimit, PropertyValues, Key, ModuleVersion and RequestTime. So a read-only property like State or IsModified only ever returns its default. The settable ones keep their own hidden storage, which the fields never see. There is also no constructor, so nothing creates the state table or records the request time.

The fix is to make each accessor read or write its field, rather than turning the fields into auto-properties. Other code probably fills these fields directly; at least RequestFailure is internal and documented as the channel for reporting a failure. Removing the fields would break that link, so the properties should sit on top of the same storage. I am adding a public parameterless constructor. It creates StateTable as a new Hashtable and sets RequestTime to DateTime.Now, so State is never null and CurrentDateAndTime reflects when the context was built.

Behaviour needs care in a few places. Setting License or NewLicenseFile also sets ModifiedFlag, because those are the assignments that mean the server has something to return. ReferenceLimit and Exception just store the value and do not mark the context modified. Assigning null to License still counts as a modification, which matches "a handler touched it". SerialNumber is derived from CurrentLicense and returns null when no license is set, so it cannot throw. RequestTime is local time and is taken once, so repeated reads stay stable within one request.

SerialNumber needs something to read, so SecureLicense needs a settable SerialNumber property. The same pattern of empty accessors appears in LicenseKey and in Configuration, and I am wiring those to their backing storage in the same pass. Configuration should read its settings from the configuration section and fall back to the registry. LicenseKey.CurrentVersion should get a value. Any other properties on this class that still use bare accessors probably need the same review.

A test should construct a context and check that IsModified starts false. It should then assign a SecureLicense with a serial such as "SN-1042", and check that IsModified becomes true and SerialNumber returns that serial. That pins down both the storage link and the modified flag. A companion test can cover the registry fallback and the assigned-value-wins behaviour of Configuration.KeyFolder.